When the settings XML file is locked by another process, loading it fails silently: retries happen back-to-back with no pause, and if they all fail the caller carries on with an empty document. The load should give the other process time to release the file, and report clearly when the file still cannot be opened.

LoadXml has a retry loop: it catches IOException (the comment there says the file is probably in use), bumps attempts, and goes straight into the next try. Because nothing waits between tries, every attempt can land while the file is still locked, so the retries do almost nothing. The caller also ignores LoadXml's return value. It carries on to SelectSingleNode("//Filepath") on an xdoc that may be empty, and the result looks like "setting not found" rather than "file busy". I'll add a Thread.Sleep(1000) in the catch, but only when attempts < maxAttempts, so the last failure doesn't add a useless second of delay.

In the caller, if LoadXml returns false I'll throw an IOException that names the file via Path.GetFileName and says it may be in use. Throwing inside the existing try block means the error goes through the handling that is already there, which still needs a look to confirm how it reports the exception. LoadXml probably returns true on success, and I should check that before relying on it. A test should lock the file for every attempt and expect the IOException with its message. It should also check that a lock released after one failure loads normally.